The firmware update progress form adds a trace listener to the process-wide Trace.Listeners and never takes it out. After the form closes, every Trace write in the program still goes to a label on a closed form. Trace output should reach that label only while the form is open.

The UpdateFirmwareProgress constructor creates a LabelTraceListener around label1 and adds it straight to Trace.Listeners without keeping a reference. That collection is process-wide, so once the form closes the listener stays registered. Every later Trace call in the program then tries to write into label1 on a disposed form. Each time the form is opened again, one more listener piles up. To undo this I need the exact instance, so I keep it in a readonly field and remove it when the form closes.

I use the OnFormClosed override rather than subscribing to FormClosed, because it sits next to the constructor, and I call base afterwards so that subscribers still run. Dispose would also work, but closing is the point at which the label should stop receiving text. Removing by reference matches the instance that was added. A test should open and close the form, then check that Trace.Listeners no longer holds the listener and that a later Trace write does not touch label1.